Three bugs need fixing. After login or restoring a saved user, the game's premium state doesn't follow the user's account. The menu appears before the saved user is applied. The drive and score achievements fire on the wrong points value instead of the points earned in the run just finished.

Today manageUserChanges stores theUpdate in theUser but leaves the controller's own isPremium flag alone. Code that reads parentLink.isPremium, like showRewards, can disagree with theUser.isPremium, which selectionMade checks. I'll set isPremium from the user every time manageUserChanges runs, so both read the same value. Then the comment in communityRewardLogic can say the flag follows theUser. When a saved user is loaded from PlayerPrefs, showMenuFromLogin currently runs before manageUserChanges. That menu probably draws from a stale theUser and isPremium, so I'll apply the user first and then show the menu.

In the result path, the label shows currentSessionPoints, but the drive check (above 1) and the score check (above 99, also passed to updateAchivement) use currentPoints. That value is probably a running total, so a short run could unlock score. I'll use currentSessionPoints for both checks. Tests should cover a run of 50 points with a higher total and confirm score isn't awarded. They should also check that a restored premium user opens the menu with isPremium already true.